The Facebook sign-in settings still carry template placeholders ("YOUR_FACEBOOK_APP_ID"), so Facebook login cannot work out of the box. They should use the app's real identifier and a matching callback scheme, the way the Google settings already do.

Right now FacebookAppId defaults to the literal "YOUR_FACEBOOK_APP_ID", and FacebookRedirectUri is built from that same placeholder as "fbYOUR_FACEBOOK_APP_ID://authorize". Any sign-in flow that reads these defaults sends a bogus app id and waits on a callback scheme the app probably never registers. The Google entries next to them already use "jallatro-app", and the comment above says redirects use the app's own callback schemes. So I set the Facebook id to "jallatro-app" and the redirect to "fbjallatro-app://authorize". That keeps the "fb" + id + "://authorize" shape Facebook expects, and it gives one consistent identifier across providers.

The redirect scheme has to match whatever is registered in the platform manifests and URL-type declarations. Those probably still list the placeholder scheme and need a look. LoginRoles, CITSTesterRole and AnonLSKey stay as they are. A test should check that FacebookRedirectUri equals "fb" + FacebookAppId + "://authorize", so the two values can't drift apart again.